Several grammar test classes each define their own private ANTLR error listener that does the same thing: record the line of every syntax error. These copies use different names and field names. The tests should share one listener, so the duplication goes away and any future fix to it applies everywhere.

In this Java grammar test, a nested LineRecorder extends BaseErrorListener and adds the line to a Lines list inside SyntaxError. Parse then installs it after RemoveErrorListeners. The R/Clojure tests have a nested ErrorLines with the same body. The Verilog tests have a class named Lines whose list is called Seen. All three are copies of each other. I plan to keep one top-level class with a Lines field. I'll name it ErrorLines because the R tests already use that name. Choosing Lines as the field name means Parse can keep returning errors.Lines unchanged.

The R tests only need their nested class deleted; the Java test also needs Parse to create an ErrorLines instead of a LineRecorder. The shared class has to be at top level and not nested inside any test class, so all of them can see it. The Verilog tests need more edits: the Parser signature changes, and every Seen becomes Lines. The behaviour is identical everywhere, so the current assertions stay as they are. The Verilog check that the recorded count equals NumberOfSyntaxErrors already guards the listener.